Every place that raises an event through EventCenter.Instance.SendEvent has to cast its enum ID to int first, for example (int)NormalGameEvent.ReceiveCrushWestRoadClick in the West Road crush handlers. The casts are noisy and repeated across many managers and views, and they make it easy to pass the wrong thing. Callers should be able to pass the enum value directly. Each event must still reach the same listeners with the same payload as today, including the 0 argument sent with ReceiveCrushWestRoadClick.

In this crush manager, each server response case ends by raising an event. Examples are ReceiveCrushWestRoadInfo when UICrushView is active, ReceiveCrushWestRoadClickNoITemCount after showing the tip, ReceiveCrushWestRoadClick with a 0 argument, ReceiveCrushWestRoadCollect and ReceiveCrushWestRoadItem. Every one of these casts the NormalGameEvent value to int before calling SendEvent. The same pattern appears in the dice, collection and UI code with several other enum types, including EventIDETP, EventIDEnum, EVENT_TYPE, EGameUI and EventID. The casts exist only because SendEvent is keyed by int.

I would rather teach the event center to accept enum IDs than keep the casts or turn the enums into int constants. The enums stay typed and readable, and each call site becomes a plain argument. That means EventCenter has to change alongside these call sites. Then I can update every sender in one pass, here and across the other managers and views.

The key constraint is that the key a listener sees must not change. The enum form has to map to exactly the integer the old cast produced. Otherwise, listeners registered under the int value would silently stop firing. Overload resolution also needs a careful check. A call like SendEvent(NormalGameEvent.ReceiveCrushWestRoadClick, 0) must still treat 0 as the payload. The same goes for the `this` payload sent with OnCrushBlockChange.

Different enum types can share numeric values. That behaviour was already present with the casts, and I would keep it unchanged rather than try to fix it here.

A test should raise a NormalGameEvent through the new form and confirm it reaches a listener registered under the same ID. It should also confirm that the accompanying argument, such as 0, arrives intact.